Each test class in the test project has its own copies of the same helpers: a DataTable builder, a DataSet wrapper, an ICodeDAL double and, in the distribution tests, an ILoginUser double. The copies have drifted apart. They type columns differently and handle nulls and short rows differently, so a fix made in one file does not reach the others. The distribution master-data tests should use one shared set of helpers. The code double should be told what codes to answer with, and the logged-in user's id should be stated where the test uses it. Test behaviour must not change.

At the moment the distribution master-data test class defines its own private Table and Set helpers. Table types each column from the first row's value and falls back to string. The class also has a LoginUserDouble whose AppUserID defaults to 5 and a CodeDALDouble that always returns one code, id 1, named after the requested code type. The sales-order and purchasing-inventory tests each have their own versions of these helpers. The sales-order one types every column as object, and the purchasing one scans for the first non-null value. So there are three subtly different table builders and several code doubles that differ only in the codes they return.

I'm moving all of this into one internal static TestSupport class. Each test file will pull it in with a using static import, so call sites like Table(...), Set(...) and new CodeDALDouble(...) still read the same way. Its Table is the most capable version of the three. It takes the type of the first value that is neither null nor DBNull, falls back to object when there is none, turns null into DBNull, and accepts an explicit "name:Type" when a column needs a fixed type. The shared CodeDALDouble implements both ICodeDAL and ICurrencyDAL and takes a function from code type to rows, plus optional currency rows. That lets each test class state its own codes instead of subclassing. I'm also putting a shared LoginUserDouble there that takes the user id in its constructor. I considered keeping a defaulted id, but an explicit id makes the 5 that appears in expected strings like "InsertCustomer C0001 Kim Label 1 5" and "InsertLocation 3층 창고 5" visible at each call site.

In this file, that means deleting the local Table, Set, LoginUserDouble and CodeDALDouble. The Codes field becomes a CodeDALDouble built from a lambda that returns a single row { 1, type }. The "one code, id 1, named after its code type" comment moves onto that field. Every new LoginUserDouble() becomes new LoginUserDouble(5). The System.ComponentModel import only served the removed PropertyChanged event, so it goes. AppUserServiceDouble and the DAL doubles specific to this file stay where they are.

The edge case to watch is the short code row. The code table has four columns but the lambda gives only two values. The old builder guarded against this with i < rows[0].Length, and the new one guards with i < r.Length when sampling. DataTable.Rows.Add accepts fewer values than columns and leaves the remaining columns at their defaults, so the row should still be added. One real difference is that code_description and code_translation now come out as object columns rather than string. The code-list classes probably read these through a conversion or ToString, but I still need to confirm that a DBNull-filled object column reads the same way a string column did.

The other test classes change together with this one. The sales-order tests lose their InDataSet and Table(params string[]) helpers and move to Set and Table. Their per-type code dictionary has to be passed into the shared double as a function. The purchasing tests turn their CodeDAL class into a CodeNames dictionary that feeds the shared double. Any file that still declares a private Table or Set would clash with or shadow the imported ones, so those declarations all have to go.

No assertion should change. The existing tests already pin the behaviour: the exact DAL call sequences for UpdateCustomer, InsertCustomer and UpdateVendor, the location, notice and weekly-report round trips, and the user id of 5 recorded in the calls. If they all pass unchanged against the shared helpers, the consolidation has kept behaviour the same.